CheckInputOutputCompatibility throws when it is asked about an input index the operator has no allowed-type list for, for example an index past the end. It is a yes/no compatibility query, so it should answer "not compatible" for such an index instead of crashing the caller.

Right now CheckInputOutputCompatibility indexes GetInfo(Type).AllowedInputTypes[inputIndex] directly. The existing comment says this throws when inputIndex falls outside 0..1, and the slot is null for inputs the operator lacks. In that null case the later code that walks allowedOperatorTypes would probably fail too. The method returns a bool, though, so a caller asking "can this connect here?" should get false rather than an exception. An input the operator doesn't have can't accept anything.

I'm switching to ElementAtOrDefault, which probably needs System.Linq in scope, so I need to check the usings. That single call covers both an out-of-range index and a null slot, and an early return false handles both. I considered wrapping the indexer in a try/catch, but that is clumsier and would hide real errors. The rest of the method, which rewrites entries in the freshly built array, stays as it is. A test should assert false for a negative index, for an index past the end, and for a null slot, and should confirm that a valid index still returns the same results as today.